Enchanting gear has no test coverage. Nothing checks that a player can open the sword's item detail, reach the enchant dialog, spend a scroll and see the level and damage rise. Nothing checks that the per-level success rate decides between success, a harmless failure, and a failure that destroys the item. The hero's three starting scrolls are too few to exercise a full sequence. The enchant label in item templates also seems to bind to the wrong path. I want the enchant path pinned down by tests so later changes to rates, costs or UI cannot break it unnoticed.

The existing tests drive the game through `Play` with tap and wait commands. They then assert on `Hero` state: gold, the equipment slots and the inventory found through `Find`. Enchanting is reachable from the item detail dialog through `BtnEnchant`, which opens a `UIDlgEnchantItem` whose `uiEnchantItem` holds the source item, the chosen scroll and `totalSuccessRate`. Nothing covers any of that today. The randomness inside `EnchantItem` also makes the outcome branches impossible to assert without controlling the draw.

I want two tests. The first is a UI test. It taps through inventory to the sword and opens enchant. It asserts that the dialog picked up the equipped right-hand sword and a scroll with `ItemCatalogue.ScrollId`, and that the starting rate is 1. A certain first step means the tap on `Enchant/BtnEnchant` always succeeds. After that tap, the sword should be at enchant level 1. One scroll should be gone. Physical damage should be up by 2, and the dialog should now show `EnchantRates[1]`. Comparing floats with exact equality is fine here because they come straight from the same table.

The second test calls `GetEnchantRate` and `EnchantItem` directly so it can force each branch. To control the draw, I seed `UnityEngine.Random` by searching seeds until the first `Range(0f, 1f)` lands on the wanted side of the rate. Then I re-seed with that seed so the real call sees the same value. This assumes `EnchantItem` draws exactly once with `Random.Range(0f, 1f)` and treats a draw at or below the rate as success. I still need to check that against the implementation, or the seeding proves nothing. Mocking a random source would be cleaner, but the code has no seam for it, and seeding leaves production code untouched.

Edge cases matter for the seed search. If the rate is 1, no seed gives a failing draw, so the loop would never end. I only ask for failures at levels 1 and 2, which presumably have rates below 1; that needs checking. The sequence runs like this. Level 0 succeeds. A failure at level 1 keeps the item at level 1 with `enchantFailureCount` 1 and status `Normal`. Level 1 then succeeds. A failure at level 2 sets `ItemStatus.EnchantFailed`, moves the sword into `Hero.trashBag` and empties the right-hand slot. A further `EnchantItem` call must then return false.

That sequence spends four scrolls, and the UI test spends one, so three starting scrolls are not enough. I am raising the hero's default scrolls to five. The sequence then leaves exactly one, which the test asserts. The UI test expects four remaining after one enchant.

Separately, the item template binds its "Enchant" text to `displayEnchant` on the UI wrapper. The name and unknown fields there go through `item.`, so it probably should be `item.displayEnchant`. I am fixing that binding so the enchant level the tests drive actually shows up in the list.